When I add a new item under a parent node in the tree and that parent was collapsed, the new item appears twice: once loaded from the table when the parent expands, and once added by hand. It should appear exactly once, and it should end up selected.

Right now, after building the new TreeNode nitem for ds, the code calls ExpandAll on the selected node and then always adds nitem to its Nodes. The existing comment assumes that expanding first keeps the reload from clearing the new node. That holds for a parent that is already expanded. For a collapsed parent, though, the expand reloads the children from the table, and the new row is probably already saved there. So the reload brings in a node for it, and the manual add creates a second one.

I don't want to skip the expand or change the reload logic, because other code probably depends on it. Instead, after ExpandAll I look through the parent's children for a node whose Text equals ds.Description and reuse it as nitem. If nitem still has no Parent, nothing matched, and I add it myself. Either way, that node gets selected. One edge case: matching by description means a sibling that already has the same text would be picked, and the last match wins. A test should add a child under both a collapsed and an expanded parent, then assert that exactly one node carries the new description and that it is the selected node.